GetTicks on the GCXLib axis interop interfaces hands only the first tick value back to managed code, even when celt asks for more. Callers need the whole set of tick values the component writes, up to celt, so they can read every tick.

Right now GetTicks declares pArray as out double. The marshaller treats that as a pointer to a single double, so only one element crosses back into managed code, whatever celt is. pFetched can report that several ticks were produced, but the caller has no way to reach any past the first. The doc comments even say this outright. The native side plainly means pArray to be a buffer of celt doubles.

I want pArray to be a double[] marked [Out] with MarshalAs LPArray and SizeParamIndex = 1, so it ties to celt. An out array does not work here, because the marshaller would expect the native side to allocate the buffer, while celt is already known before the call. With this approach the caller allocates an array of at least celt elements. The native side fills it, and pFetched says how many entries are valid. That count may be fewer than celt, so callers have to respect it.

This interface redeclares GetTicks with `new`, so it has to match the base signature. The other axis interfaces and the generated wrappers need the same change, and so do their summaries. Call sites that used `out double` probably have to be updated as well. A test should request several ticks and check that every entry up to pFetched arrives.